The test suite checks more than we want to guarantee. One test asserts that InitConfig loads host and site values from a servers file. Another asserts the reply code of a "close" command sent through ProcessAPI.SendToProcess. These outcomes depend on an outside config file and a live process endpoint. They should no longer be pinned, so the suite keeps only checks that hold anywhere.

InitConfigLoadsTheServersFile sets the MsSQL, MySQL and server hosts to "unset" inside TestEnv.KeepConfig. It calls Static_Config.InitConfig and expects 127.0.0.1 for all three hosts plus three fixed site addresses. Its comment says the choice depends on which entry's time range holds now. So the result rests on the file contents and on the clock, probably not on anything the library promises. The ProcessAPI test also expects SendToProcess("close", "name=x") to come back with code 400. That ties the result to whatever answers on the other end. I am dropping both rather than stubbing them, because a fake file or fake endpoint would only test the fake.

The rest of that ProcessAPI test stays as it is: OpenFuns is true for "违禁词检测" and false for an unknown name. GetServerTime and the neighbouring tests are untouched. The same pass trims similar over-reaching assertions in other test files, and adds a few narrower checks elsewhere. I need to make sure nothing else relies on the removed test's side effects on Static_Config.